The comments above the tests in this file open with labels such as "J11:", "J12:", "J11/J12:" or "J19:". These codes point to a numbering scheme that a reader of the test code cannot look up. They add nothing to the plain sentence that follows and may confuse newcomers, who will wonder what they mean. The tests in the sibling test classes carry the same kind of prefixes, and some also end with tags like "(G5)" or "(G12)". Each comment should read as a self-contained description of the behaviour its test checks.

Each [Fact] in EndAndMenuTests has a one-line comment stating the behaviour it pins down. Examples are the level end saving dust and unlocking the next level, pause freezing the run, the reset restoring config.json to the template, and the OBB scene handing over to Bootstrap. Every one of these comments starts with a code like "J11:", "J13:" or "J11/J12:". The sentence after the code is the useful part. The code is a reference into some external list of journeys, and nothing in the test code explains it.

The fix is to remove the prefix and capitalise the first word of what remains. "J12: pause freezes the run, ..." becomes "Pause freezes the run, ...". I considered two alternatives. One is to expand each code into a name. The other is to add a legend somewhere that explains the J numbers. Either way we would keep maintaining a second index alongside the test names, and the method names already say what each test is, for example PauseFreezesResumeGoesOnRestartReplays. The plain sentence is enough. I keep the wording of each description otherwise as it is, so the meaning does not drift.

A few cases need care. Some comments carry a compound label such as "J11/J12:". The whole label goes, not just the first number. After the prefix is gone, the first word needs a capital letter: "The", "Pause", "Reset", "With", "Starting". Domain words must stay intact, and that includes level names like levelJ and levelI. Those also contain a J but are real identifiers, so I must not mistake them for journey tags. Quoted text like "Start Level" stays as it is. So do the names GameConst, SettingPopup, AnalyticsTracker and Flurry.

The same cleanup has to happen in the other test classes, or the codebase ends up half-converted. ShopAndSaveTests, GameRulesTests, StartTests and BoostAndFightTests use the same J prefixes. Some of their comments run over two lines, and only the first line carries the J label, so the continuation lines have no J prefix to remove. GameRulesTests also has trailing references in parentheses: "(G5)" follows the sentence about the task manager getting stuck, and "G12" sits inside the parenthetical "(EggDestroy, G12)". Those go too. The G5 parenthetical is dropped entirely. In the other case, EggDestroy stays as the name of the dropped event and only the code is removed. I should also search the rest of the test project for any remaining "J" or "G" tags, so that none of these codes survive in comments.

This changes only comments, so no test behaviour changes. The existing tests should compile and pass exactly as before. No new test is needed. The only things to check are that the project still builds and that a search for the prefix pattern turns up no leftover codes.